When a QC legacy compliance test starts its capture service, the session is labelled with the test's enum value converted to text. That text does not reliably match the identifier the test case was declared with, so captures and result names can carry the wrong test name. Every test should label its capture session with exactly its own declared test name.

In this file, the QC_Legacy_1_sec_Glitch, QC_Legacy_RDCP_DAT and QC_Legacy_RDM_DWN tests each call objtesterComm.Start_Service with ComplianceTestEnum.X.ToString() as the session name. Enum ToString is risky here. If two ComplianceTestEnum members share a numeric value, the runtime may return either alias, so the label can name a different test. The same applies to anything else that changes how the enum formats. The numeric ID path, ModuleHelper.getQCTestID(ComplianceTestEnum...), takes the enum itself and is not part of this fix. Only the string label is wrong.

I plan to add a DeclaredName() extension that returns the member's identifier as written, and call it wherever a test name becomes a string. That is better than patching individual enum values or adding description attributes, because it fixes every member at once and does not depend on how the enum's values are laid out. The same swap is needed in the sibling test files: the TC_Td_bc, Qc_2_0, QC_LG_Leagecy, QC_LG_TC_20/21/23/24 and TC_43 tests. In TC_43, the PDTestResult names built from testObj.TestCaseEnum also need it. Other callers probably exist and still need checking. A test should confirm that the label passed to Start_Service equals the literal identifier for each of these members, including any member that shares its value with another.